The provider directory entry form builds its individual and organisation records, and sends them, using locals named s1–s6, b1, b2, lTemp, i, s and temp. To see which text box feeds which field of the record, or which array is the deletion list passed to the service, a reader has to trace every assignment back to its source. Renaming these locals to say what they hold would make the record-building and submit code reviewable at a glance. The form must behave exactly as it does now: same fields filled, same parsing, same service calls.

Right now BuildIndividualEnrty and BuildorganisationEntry read six text boxes into s1 through s6 and two checkboxes into b1 and b2. Then they copy them onto the record, parsing the numeric ones with int.TryParse into a shared temp. Each grid of external IDs goes through GetListIntValue into lTemp, and the array is assigned only when the list is non-null. btnISubmit_Click and btnOSubmit_Click wrap the built record in a one-element array called i. They prepend the hpii or hpio namespace to the qualified identifier text in s, and turn _iDelList or _oDelList into an int[] also called lTemp. All of this goes to RunManageProviderDirectoryEntry. TestResult calls its fake response temp. Nothing is wrong with the behaviour. The trouble is that the names hide meaning, and the reuse of lTemp as both an IList<int> and an int[] in neighbouring methods makes it worse.

I'll give each local the name of the field it feeds: additionalComments, clientRef and display. The strings that still need parsing get a Text suffix, as in addressExternalIdText, externalIdentifierText, nameExternalIdText and priorityNumberText. That way the raw text and the parsed int are easy to tell apart. In the organisation builder the second checkbox feeds displayPrivateDetails, even though the control is named chkODisplayPersonalDetails. So I'll name the local after the record field it feeds, displayPrivateDetails, and keep the existing comment that explains the mismatch. The individual builder keeps displayPersonalDetails because its record field has that name. The reused list becomes ids. In the submit handlers the array becomes entries, the string becomes qualifiedIdentifier and the deletion array becomes deleteIds. That last name matters most, because it marks which positional argument of RunManageProviderDirectoryEntry is the delete list.

I considered dropping the intermediate locals and reading control text inline at each use. That would be a larger edit to the parsing lines and would make this harder to check as behaviour-neutral, so I'll keep the same structure and only rename. temp stays in the builders, where it really is a throwaway out-parameter for TryParse. In TestResult, though, temp holds the response being built, so it becomes response.

The edge cases are all about keeping order and semantics intact. The side-effecting assignments to _iDelList and _oDelList stay last in the builders. The submit handlers read those fields after the build call, which the comments already require. The null checks on ids and on the delete lists stay as they are. The argument order into RunManageProviderDirectoryEntry must not change: individual entries go second and the delete IDs fourth for the individual path, and organisation entries third and delete IDs fifth for the organisation path. An empty qualified identifier box still sends the namespace alone. I also need to check that no new name shadows a field or a control on the form, such as a member called display or entries. That still needs a look across the partial class.

Elsewhere the same cleanup is happening in the sibling forms: an IHIResult local named results becomes result, and ExpandAll's parameter becomes expand. Those are the same kind of rename and have no impact on this form. Since the methods here are private, or are private event handlers, no callers need to change. I should still search for any designer wiring that refers to these locals, though locals cannot be wired, so that should be clean.

For tests, these renames should be behaviour-neutral. A useful check is that, given fixed text box and checkbox values, both builders produce records with identical field values, including leaving the int fields unset when the text does not parse. The mocked helper should receive the same qualified identifier, entry arrays and delete arrays in the same argument positions. TestResult should still render the same three individual responses and the service messages through ShowResult.